In the snapping code of MainWindow, the local names for the centre-of-canvas targets talk about a "game" centre. They are really the centre of the 1920×1080 screen area the element is placed on, and the guide labels already say "Giữa màn hình" and "Giữa dọc". Anyone reading or extending the snapping logic is misled into thinking these values come from some game-specific coordinate. Rename them so the code describes what they are: the screen centre on each axis. Snapping behaviour, thresholds, guides and labels must stay exactly as they are.

The horizontal pass computes the element's centre as rawX plus half of w and measures its distance to a constant set to 1920 / 2.0. If that distance beats bestDxDistance and the start position is not forbidden, it snaps to the rounded left edge that centres the element. It draws the guide at that constant, spans it over 0 to 1080, and labels it "Giữa màn hình". The vertical pass does the same against 1080 / 2.0 and checks IsForbiddenStart with the already snapped X. Its label is "Giữa dọc".

The problem is only naming. The values are called gameCenterX, gameCenterSnapX, gameCenterY and gameCenterSnapY. Nothing in these lines ties them to a "game". They are the centre of the fixed 1920×1080 layout, which the labels and guide extents already treat as the screen. I'll rename them to screenCenterX, screenCenterSnapX, screenCenterY and screenCenterSnapY. That keeps the X/Y and Snap suffix pattern, so nothing else about reading the code changes.

I could also pull 1920 and 1080 out into shared width and height constants. Those numbers recur in the guide extents, though, and changing them broadens the task beyond a rename. For now I'll keep the literals and the arithmetic exactly as they are. centerScreenDistX and centerDistY already read fine, so they keep their names. The screenCenterY constant is declared near the top of the Y section and used further down, so every use must move to the new name together. These are locals, so no other file should reference them, but a quick search for "gameCenter" across the project is worth doing anyway.

Behaviour should be unchanged. With w = 200 and rawX = 855, as the existing comment states, the centre is 955. That is 5px from 960, so snappedX should still come out as 860. A test should pin that down, plus the matching vertical case against 540. It should also check that a forbidden centre start still falls back to the raw or other snap target.